Publishing an ultra frame to Priteza 360 uploads nothing today. The operation only shows a message that the online service is unavailable and that the file stays where it was saved. Publishing should instead deliver the picture to a known upload location inside the Priteza documents folder, so the workflow completes and can be checked.

Right now ShowOnlineFileUploadingDialog in PritezaControlsModule shows a PritezaMessageBox saying the service is not available and that the file stays at its path. Nothing gets copied anywhere, so the publish path has no observable result. My plan is to give the settings object a folder that plays the part of the online destination. I'll initialise it next to the Projects and Pictures folders under documents/Priteza, name it Uploads, and expose it as OnlineUploadFolder. It will go through Set like the other properties, so SettingChanged still fires. A hard-coded path inside the module would be simpler, but then nobody could redirect it, and a test would have no reliable way to find it.

I'm moving the upload operation out into a partial part of PritezaControlsModule that copies the file into this folder. The folder may not exist yet, so that code should create it. The message box probably still confirms the upload, so a test has to dismiss it. The test should open the TakeUltraFrameDialog and press m_buttonPublishToPriteza360. It should then check that exactly one new file appears in OnlineUploadFolder, that its name ends in _UltraFrame.jpg, and that it is a real image wider than 100 pixels. Afterwards it should delete that file.